In the L100 simple demo, choosing the COM connection with an empty or non-numeric port box throws a FormatException. It should behave like any other failed connection and report "Failed to locate device Pro on specified COM port" in the output, not crash.

When rbCOMM is checked, the handler passes tbCOMPort.Text through Convert.ToInt32 inside both useSerialPort calls, one for the "Default" baud item and one for the explicit baud. An empty box or stray text therefore throws FormatException before serialSetup is ever assigned. The result is an unhandled exception instead of the usual fallback to unknown device over USB with raw protocol and its failure message. I parse the port once with int.TryParse ahead of the baud branch. Each call becomes validPort && useSerialPort(...), so an invalid port short-circuits to false and reuses the existing failure path. I prefer this to wrapping the calls in try/catch because it keeps one failure route and avoids using exceptions for control flow. The comment about the port box also needs updating.

For the test, I clear tbCOMPort while USB is selected. I record the current output length, switch to rbCOMM, and assert that the failure text appears in the new output only. The existing numeric-port case with a chosen baud stays after it.